The signal-path listing treats an empty circuit ID selection differently from the other list classes. A non-null but empty CircuitIDs set currently lists no signal paths at all. It should mean "no page filter", as it does elsewhere, so that the listing is consistent and not unexpectedly empty.

Right now the loop over circuits skips any circuit whose ID is not in selectParam.CircuitIDs, and only a null set turns the filter off. An empty set therefore excludes every circuit, so nothing is visited and no signal path is listed. The existing comment even calls this out as an exception to how the other classes behave. Callers that pass an empty set to mean "all pages" get an empty list here and a full list from the other classes, which is confusing.

The smallest fix is to widen the guard so that the filter applies only when the set is non-null and has at least one entry. I am not clearing or replacing the set upstream, because other code may still rely on its value. The rest of the loop, such as GetListOfDrawingLayersToExclude and the visitedLines tracking, stays as it is. I also need to update the comment to describe the aligned behaviour. A test should pin down three cases: null and empty sets both list paths from every circuit, and a non-empty set lists only the matching circuits.